The RodzajUstawienia keys for carrier account settings are named inconsistently. Eurohermes uses PrzewoznikEurohermes, GLS CZ uses PRZEWOZNIK_GLS_CZ, Geis uses DaneKontGeis, and other carriers follow yet other patterns. This makes the account-settings entries hard to find and easy to mix up. Each carrier's account settings should be referred to by one uniform, carrier-first naming scheme.

The Eurohermes accounts view model loads KontaEurohermes through PobierzUstawienieAktualnegoProfilu using RodzajUstawienia.PrzewoznikEurohermes. PrzedZapisem copies WyswietloneKonta back into Ustawienia.Konta and saves under the same key. The other carrier account view models follow the same pattern under unrelated names: PRZEWOZNIK_GLS_CZ, DaneKontGeis, Apaczka, UstawieniaDelta, KontaFedex and UstawieniaInPost. I am moving all of them to a carrier name followed by Konta. For Eurohermes that is EurohermesKonta. The load call and the save call must use the same member, so I change both together.

The main risk is persistence. If the stored key comes from the enum's name, or its numeric value shifts, existing profiles could stop finding their saved accounts. That depends on how the enum and IBazaUstawien map keys, and I still need to check it. The enum definition and every other caller of the old members need updating too. A test should save Eurohermes accounts and read them back under the new key. Ideally it also confirms that settings stored before the rename still load.